The view-data service code for resource pools, and the organization browser services next to it, is full of redundant explicit casts. Generic child lists are cast to the non-generic System.Collections.IEnumerable before they reach QueryLazyViewDataCollection. Entities are cast to object before GetEntityId. Nulls are cast to their own declared type. All this noise makes the conversion logic hard to read and review. The casts should go, with no change in behaviour: same overloads resolved, same collections produced at every depth.

In the resource pool service, the lazy ResourcePoolUsers and ResourceRequests collections are built with one of two QueryLazyViewDataCollection calls. At depth 0 the call takes the count plus the list. At deeper levels it takes the list, depth and filter, and for users also grandChildCounts. In every call, entities1 or entities2 is first cast to System.Collections.IEnumerable. The sibling organization browser services use the same pattern with valueStreams. They also cast to object for EntityService.GetEntityId and LoadExtendingEntities, and write things like (GrandChildCounts) null.

These casts only widen to a type the argument already converts to implicitly. A generic IEnumerable<T> is already a non-generic IEnumerable, so I can drop them. The thing to check is overload resolution. If QueryLazyViewDataCollection has a generic IEnumerable<T> overload next to the non-generic one, dropping the cast could send the call to a different overload. I still need to look at the factory's signatures to confirm that the same method is bound. The same applies to GetEntityId and LoadExtendingEntities with and without the object cast. I'm not adding any wrapper or helper, because the goal is just to strip noise.

The depth branches and the null-sourceEntity path must behave as before. ResourceRequests is still built when sourceEntity is null, giving an empty list with a null count. A test should pin down, for depth 0, depth 1 and deeper, the counts and contents of the built collections, both with a source entity and without one.